The newer Plugin.BLE beacon reader factory cannot get at the native BLE device data extractor service, and the name BeaconDevice is ambiguous once the CytaNo beacon components are imported. The reader should be able to use that extraction when building regions from the beacon cache.

BeaconReaderFactoryNew is a process-wide singleton around the Plugin.BLE adapter. It filters advertisements against regions built from the beacon cache. Today it declares itself only as an IMvxServiceConsumer of IBeaconFactory, so it can only ask the registry for that service. Region building through BeaconReaderFactory.ToBeaconRegion is gaining a second argument, probably the extractor. The older factory will pass null there, so the method must tolerate a missing extractor. The new factory should instead resolve INativeBleDeviceDataExtractor itself. Adding the IMvxServiceConsumer<INativeBleDeviceDataExtractor> marker lets it call GetService for it, in the same way it already resolves IBeaconFactory.

Both this file and the older factory import CytaNo.Components.Beacon and the DrabeLix entity namespaces. BeaconDevice is probably defined in more than one of them. Rather than fully qualifying every use, I will add a using alias that points BeaconDevice at DrabeLix.Common.Entities.BeaconDevice in both files. A test should check that ToBeaconRegion works with a null extractor, that it still skips devices that yield no region, and that the new factory can resolve the extractor once it is registered.